In SaveAttachment, the local variable names don't match what they hold. The directory variable is called documentsDirectory but points at the public DCIM folder. The variable called extension actually holds the full timestamped file name. Rename them so a future reader doesn't misread where images land or what gets combined into the path. Behaviour stays the same.

SaveAttachment takes the public DCIM directory from Android.OS.Environment.GetExternalStoragePublicDirectory with DirectoryDcim, but it stores that path in a variable named documentsDirectory. It then builds the name as filename plus a yyyyMMddHHmmssfff timestamp plus ".jpg" and stores it in a variable named extension. That value is a whole file name, not an extension. Path.Combine joins the two. Anyone skimming this would think images go to Documents, or that only a suffix is being combined. I'll rename the two to dcimDirectory and timestampedName, which matches the existing comment about "scan" becoming "scan20240101093015123.jpg".

This is purely a local rename, so the computed filePath stays byte-for-byte identical and nothing outside the method can depend on these names. I only need to update the Path.Combine call and make sure nothing later in the try block still uses the old names. A test asserting that the saved path sits under DCIM and ends with the timestamped ".jpg" name should pass unchanged.